When an update is interrupted and started again, files that were already downloaded, unpacked and staged in full get fetched from the server a second time. On a large release with a slow connection, this wastes bandwidth and time. A resumed update should skip any file whose staged copy is already complete and correct. It should download only what is still missing, and the progress bar should still end at the full total.

Today each file goes through `_downloader.EnsureBlobAsync`, which takes the blob URI, `DownloadFolder`, hash, encoding, `BlobSize` and chunk list. Then `EnsureFileAsync` checks the decoded file, found by `FileNameFor(file.Sha256, file.Encoding)`. Nothing in this loop looks at the staged result, so a finished file from an earlier run is handled again. I will give each file a fixed staged path, `StagingFolder` joined with its `Sha256`, and check that path first. If the staged copy is complete and matches the manifest entry, I skip the file. Otherwise I download the blob to a `.part` file in `DownloadFolder` and extract it straight into the staged path. This keeps download and decode as two clear steps, and the hash-named target makes the check cheap.

The skip path must keep progress correct. Bytes of an existing part are probably already counted at start, so on a skip I add only `BlobSize` minus the part length, then call `Report()`. This phase enum also needs to live in this file. A test should stage one blob, resume the update, and assert that blob is not requested again. It should also assert that the reported done bytes reach the total exactly.